The IdentityService login and logout code names its OidcClient local "client2", a leftover name that suggests a second client exists when there is only one per method. Rename it to a plain, descriptive name so the authentication code reads clearly, with no change in behaviour.

In the login method, IdentityService builds options from GetOidcClientOptions, creates an OidcClient stored in a local called client2, and then calls LoginAsync and GetUserInfoAsync on it. The logout path does the same with client2 and passes LogoutAsync to FireAndForget. There is no first client in either method, so the "2" suffix carries no meaning and misleads a reader. I'm renaming both locals to client. This is the same kind of cleanup as the other renames going through the codebase: fileNames becomes queueFiles where the items are QueueFile objects, and tuple Item1/Item2/Item3 accesses become named altitude/longitude/latitude.

Because the variables are method-scoped, nothing outside these two methods depends on the name. I only need to check that no other local called client already exists in either method, since that would collide. Behaviour stays identical, so no new test is needed. A build and the existing login and logout flows are enough to confirm nothing changed.